On the more-games screen, tapping a game selects the wrong row. It is usually the row below the one actually touched. Taps on the title above the list are also treated as taps inside the list. The touch handling uses a list area that no longer matches where the list is drawn, since OnGUI places it lower, depending on screen height, to leave room for the title. Tap and drag handling should match the list as the player sees it. The row under the finger should be logged, and touches outside the drawn list, such as on the title, should be ignored.

Right now OnGUI builds a local `outerRect` for the scroll list. Its top offset and height come from the screen-height band (under 768, over 1000, or between), which leaves room for the title. The touch code in Update knows nothing about that rect. The row lookup flips the touch y, adds `scrollPosition.y`, subtracts `windowMargin.y` and `listMargin.y`, then divides by `rowSize.y`. `IsTouchInsideList` builds its own rect at `listMargin` plus the window origin, sized by `listSize`. Both assume the list starts one list margin below the window top. In fact it starts at `outerRect.y`, which also includes the title space. So row indices come out too high, and the hit area reaches up over the title.

The cleanest fix is to make `outerRect` a field that OnGUI fills every frame, like `windowRect` and `listSize`, and to have the hit tests read it. The list's geometry then has one source. I could repeat the screen-height band logic in Update, but that would be a second copy that drifts the next time someone tweaks the layout. Nudging `listMargin` to absorb the title offset is no better, because the offset changes with the band. In the row lookup, `outerRect.y` replaces `listMargin.y`. In the inside test, a rect at `outerRect` offset by the window origin, with `outerRect`'s width and height, replaces the `listSize` rect. I'll name that local `listRect` so it doesn't shadow the new field.

Update still uses whatever the previous OnGUI left behind, as it already does for `windowRect`. Before the first OnGUI pass, `outerRect` is a zero rect, so touches then fall outside and are ignored. That seems fine. The `Mathf.Min(idx, numRows)` clamp and the local `listSize` inside the row lookup can stay as they are. The header comment and the worked example in the lookup comment need updating: the example touch at y 500 with scroll 100 and margins of 10 now gives (220+100-10-80)/133, which is row 1, not row 2.

The existing menu test expects "Player selected row 1" for a touch at y 600. That result only held because of the old offset, so it has to change. In the test scene the list top sits at 110 from the top (window margin 20 plus 10 + 80), and rows are 107 high. A touch at y 605 is 163 down, in the middle of row 0, and should log row 0. The test should also check that a touch at y 708, which lands on the title above the list, logs no selection at all. That pins down both the row offset and the hit area.